Achievement status is written to PlayerPrefs twice on each report: once right after ReportProgress is called, and again inside its callback. The early write stores a status that the callback has not yet updated. Saving should happen only once the callback has settled the Open or Await status, so stored progress is never stale or redundant.

In the achievements MonoBehaviour there are two report paths. Each calls ReportProgress with a callback that sets the status in xmlDocumentStatus and then saves it with PlayerPrefs.SetString, keyed by this.GetType().ToString(). Right after each call, there is also an unconditional SetString of the same document. The comments on those calls admit the problem: they run after ReportProgress returns but possibly before the callback fires. So they save whatever state was there before, and if the callback is asynchronous, they briefly persist a snapshot that the callback then overwrites.

The fix is to drop both trailing saves and leave the callbacks as the only place that persists status. I prefer this to moving or guarding the saves, because the callback already writes after every status change. One thing needs a look: any status change made before ReportProgress in these methods that is not saved elsewhere. A test should check that the stored XML matches the callback's final Open or Await status, and that no save happens before the callback runs.